The stakeout settings form no longer matches the shared UI parts library. Its designer code and constructor still refer to the old member names for distance combo types, string input types and the map/TS icon type, and those names are being retired across the app. Other forms are being moved over in the same sweep. The form should build against the library's current names and behave exactly as before: the same tolerance lists, the same input limits on the save-coordinate combo, no map/TS icon, and the same switch of the distance combos when the display unit is not metres.

Right now the form's InitializeComponent sets comboBox_DiffXY, comboBox_DiffH and comboBox_Guide to ComboBoxDistanceType.MeterMillimeter, each with Max 0.5 and Min 0. comboBox_Sound is set to ComboBoxDistanceType.Meter, with Max 9.999 and Min 0. comboBox_SaveCoordinate uses StringType.OneByte and ComboBoxStringType.OnlyList. The form itself sets MapTsIcon to MapTsType.None. Earlier, in the constructor, a branch that the comment describes as "display unit is not metres" sets all four distance combos to ComboBoxDistanceType.Meter so their lists follow the unit setting.

The problem is naming, not behaviour. The UIParts enums are moving to a single vocabulary. For distance types, the plain type is Default, the millimetre-list type is Milli, and the unitless scale type is NoUnit. For strings, the single-byte restriction is ASCII. MapTsType.None becomes Nothing. The other forms in this sweep use the same mapping. The job settings form moves Scale to NoUnit and OneByte to ASCII. The folder select form moves HalfWidth to ASCII and Normal to Default. This form has to follow, or it stops compiling once the old members go away.

I will do a straight one-for-one rename and not rework the type choices. The code already separates two cases. The 0.5-limit tolerance combos are millimetre-scale and map to Milli. The sound distance, with a limit of 9.999, is a plain metre value and maps to Default. The constructor's override is plain Meter and maps to Default as well. Keeping that split means the lists and the unit-switch behaviour should stay the same. I also leave the constructor branch, its condition and the Max/Min values untouched, because none of them depend on the enum spellings.

The edge case I need to get right is that each new name really has the meaning of the old one, not just a similar-sounding one. I still need to check the enum definitions in UIParts. I want to confirm that Milli produces the same entries MeterMillimeter did, and that Default is the plain-metre behaviour rather than some new fallback. I also want to confirm that ASCII restricts input the way OneByte did, so the save-coordinate list-only combo still rejects double-byte text. StringType is used as flags elsewhere: other forms OR it with EnableInput_0Byte and InPreviousControl_0Byte. So if ASCII carries a different underlying bit than OneByte, forms that combine flags could behave differently. Probably this form is fine because it only uses the single value, but the flag values deserve a look.

Since this is designer-generated code, I should make sure the designer reproduces the new names when it serializes. Otherwise the next edit in the designer could write something unexpected. The constructor override is hand-written and sits outside the generated region, so it has to be edited by hand to match. The help key "sett_apli_so", PanelButton and MenuItemEndVisible stay as they are.

A test should check several things. The form constructs in both metre and non-metre display modes. In the non-metre case, all four distance combos end up as Default. In the metre case, DiffXY, DiffH and Guide show the millimetre-style list up to 0.5 and Sound allows up to 9.999. The save-coordinate combo still accepts only list values with single-byte text. No map/TS icon appears. Comparing the list contents against the previous behaviour would catch any mismatch in the enum mapping.